The saved-form test covers two cases, a JCT 98 interim certificate and an IC 2011 final certificate, in two nearly identical hand-written blocks that check different things. The JCT 98 block never confirms its date picker is visible. The IC 2011 block never confirms that reopening the saved form produces no messages. I want both cases checked the same way: the picker is visible, a picked date is saved, the form reopens without messages, and the same date shows again. Then a gap in one case cannot hide behind the other, and a third case is easy to add.

Right now the test runs the same steps twice with small differences. For JCT 98 it creates a job on `STR_CONTRACTFORM_JCT98`, opens the `STR_FORMCODE_INTERIM_CERTIFICATE_JCT98` editor, picks 31 May 2024 in `dpValuationDate`, saves, reopens "InterimCertificate", and asserts `h.Messages` is empty and the date shows. For IC 2011 it wraps `NewJob` for `STR_CONTRACTFORM_IC05` in `Revised(..., "2011")`, opens the final certificate editor, asserts `dpFinalDate` is visible, picks 31 July 2025, saves, reopens "FinalCertificate", and checks only the date. Each case skips a check the other makes, and nothing about the forms explains why.

I'll turn both into rows of one loop. Each row holds the contract form, an optional revision, the form code, the reopen name and the picker name. Every row then gets the same assertions: visibility, pick, save, reopen, empty messages, date shown. I'm using a plain array of `Tuple` because it is short and keeps everything inside the test. A shared helper method was the other option, but it would split the logic and add a name for only two callers. Both rows will use 31 May 2024. The actual date doesn't matter, and one date keeps the loop simple.

The revision step is where this could go wrong. Today the id comes from the return value of `Revised`. In the loop I'll call `NewJob` first, then call `Revised(t, id, c.Item2)` only when the revision string isn't empty, and ignore its return value. That only works if `Revised` changes the job in place and returns the same id, so I need to check `Revised` before relying on it. If it returns a new id, I'll have to assign the result back to `id`.

The two new checks also need confirming. The JCT 98 `dpValuationDate` must actually be visible, and reopening the IC 2011 final certificate must really produce no messages. If either fails, that is a real finding about the forms, not something to weaken the test over. I'll keep the comments that explain each case, one per row above the loop, since they say why the JCT 98 draft has no final date and why IC 2011 keeps its date. The earlier block in the same `Using` stays as it is.